Three accessors in this comprobante block class have misspelled names that don't match their fields: getPaisEfecPagoagoLocExt, setTTotalImpuestoReembolso and setTImporteTotal. Callers have to remember the oddities. The accessors should be renamed to match their fields, and existing callers should keep working.

The class follows a plain get/set naming pattern per field, but three methods break it. The getter for paisEfecPago is called getPaisEfecPagoagoLocExt, while its setter is setPaisEfecPago. The setters for totalImpuestoReembolso and importeTotal carry a stray extra T, even though their getters are named normally. Each had a doc comment explaining the mismatch. Renaming them to getPaisEfecPago, setTotalImpuestoReembolso and setImporteTotal makes those comments unnecessary, so they go. I'm renaming outright rather than adding correctly named aliases next to the old ones, because aliases would just leave two ways to reach each field.

The behaviour of each method stays the same: the getter still returns paisEfecPago, and the setters still assign their fields. The risk is at call sites. The XML builder in the utilities code calls impuesto.getPaisEfecPagoagoLocExt when writing the paisEfecPago node, so that call must be updated. Callers of setTTotalImpuestoReembolso and setTImporteTotal probably exist too, and I still need to search the project for them. A test should check that the generated XML still carries paisEfecPago, totalImpuestoReembolso and importeTotal values set through the renamed methods.